The business objects call the shared field and table helpers under several different names for the same job. The HRM contract and registration objects use one name for building field metadata, and the accounting objects in ShareBusiness use another. Loading a lookup table into the object's DataSet goes by yet other names, one per caller. This makes the helpers hard to find and easy to misuse, and it blocks consolidating the managers. Every business object, including this contract object, should use one consistent set of calls, and field lists and lookup tables should load exactly as they do now.

Right now this contract object's LoadFields builds its FieldCollection from thirteen ftsmain.FieldManager.CreateField calls. Each call passes TableName, a column name, a DbType and a boolean. The boolean is true only for CreatedBy and CreatedDate, which the comment calls the two audit fields. After building the list, the method sets ExcludedFieldList to "Status". LoadOtherDm checks DataSet.Tables.IndexOf("wfApp1") < 0 and only then calls ftsmain.TableManager.AddAppSetting with "wfApp1", "WFApp_Sys_Get_App_One" and "Value". The guard is there because DataSet.Tables.Add rejects a second table with the same name.

The problem is naming, not behaviour. The same field-metadata operation is called CreateField here and in the sibling registration object, but CreateFieldInfo in the ShareBusiness accounting objects. Loading a table into the object's DataSet is AddAppSetting here and CreateTable in the item barcode object. The managers are being moved onto one vocabulary: GetFieldInfo for field metadata and LoadLocalizedTable for table loading. Every caller has to follow, or the build breaks wherever an old name disappears.

I could leave the old names in place as thin forwarders and migrate callers over time. That would keep two spellings alive, and these objects are the main place new code gets copied from, so the inconsistency would keep spreading. Renaming every call site at once, across both the HRM and ShareBusiness objects, is mechanical and easy to review. I am also not touching how each object reaches its manager. The HRM objects go through ftsmain and the accounting ones through GARRERIAMainBase, and that difference is outside this task.

The arguments have to stay exactly as they are. In this file I keep the table name, column names, DbTypes and field order unchanged. The true flag stays on CreatedBy and CreatedDate only, and ExcludedFieldList stays "Status". Status is still declared as a DbType.Double field, so it remains in the list. For the wfApp1 load, I keep the IndexOf guard and all four arguments. The return value is discarded here, as it was before. In the accounting object, the returned DataTable is assigned to a local, so LoadLocalizedTable probably returns the loaded table. I need to confirm that it really matches what AddAppSetting did for this app-setting case, since the old name suggests something more specific than the CreateTable callers.

Other files need changes too. FieldManager and TableManager need the new method names. The item class object calls the field helper without the trailing boolean for several fields, so GetFieldInfo needs that shorter overload with the same default the old method used. Every remaining business object, including ones I won't edit by hand, still needs a look for leftover CreateField, CreateFieldInfo, AddAppSetting or CreateTable calls. The rename only counts as done when none of those old calls remain.

For tests, I want to pin down that this object's FieldCollection still has the same columns in the same order with the same DbTypes. The flag should be true for exactly CreatedBy and CreatedDate, and ExcludedFieldList should still read "Status". Calling LoadOtherDm twice on the same DataSet should leave exactly one wfApp1 table, with its contents matching what the old call produced. A similar check on an accounting object that uses the overload without the boolean would show that the default value is unchanged.